In the LogDownload device info dialog, the OK button checks the TELNET port number before the shared base-form checks. Because of this order, the base checks can never sit in front of the tool's own check. The port check should run after the shared checks, like other tools' dialogs. The dialog must still stay open under mono whenever any check refuses the input, and close with OK only when every check passes.

Today btnSave_Click in DeviceInfoForm validates txtTelnetPortNo first and calls base.btnSave_Click last. The comment says why: under mono a modal dialog closes as soon as DialogResult becomes OK. The base sets OK only when its checks pass, so it had to come last. That ordering is a workaround rather than the intended flow. The shared dialog now holds DialogResult while the OK click runs and applies OK only once the whole handler, derived checks included, has finished. Because of that, I can put the natural order back. I call the base first and return if DialogResult isn't OK. Otherwise I reset it to None, run the port checks (empty, then the later range check), and set OK at the end.

Each early return on a bad port leaves the result at None. The dialog stays open, and focus goes back to the port box. I update that comment to say so. If the base rejects the input, the base's own result is left untouched. A test should show the dialog stays visible after a refused extra check and then returns OK once that check passes.